The FAQ category dropdown displays raw category IDs instead of readable names. Text and Value both come from the FAQ row's Category column, which holds the category's Id. Users should see each category's name, while the value stays the Id so that selections and filters keep working.

Right now the list query filters FaqManagement to rows with Status 1 and FaqType 1. It projects each row into a SelectListItem with Text and Value both set to s.Category, then applies Distinct. Category stores the FaqCategory Id, so the label users see is an identifier. To fix this I need the name from FaqCategory. I'll join FaqManagement.Category to FaqCategory.Id and take c.Name for Text, keeping f.Category for Value. A join in the query gets the names in one round trip, so I don't need to look them up afterwards or run a second query per category. Distinct still collapses duplicate categories, since each pair of Id and name is unique.

One edge case: the inner join drops FAQ rows whose Category matches no FaqCategory row. Those would probably show up as raw IDs today. The join also doesn't check the category's own Status, and that is worth a look. The existing test should also assert that the entry whose Value is catA.Id has catA.Name as its Text.